The QC test screen is only half wired to the QC test document. Its data handler, choose-from-list, combo and right-click handlers and the QC test tools all expect the test to do things it cannot do yet. It cannot say whether it may be closed. It cannot judge a line's pass/fail from the tested value or reference code. It cannot recompute its own status from its lines, give a new property line the configured default status, or copy itself. It also exposes neither its related business partners nor its multiple test results. Until it can, the screen does not build or behave as intended.

The QC test document is a partial class. It already carries its header fields, including `U_TestStatus`, and its test result and item property lines, each with reference codes, tested values, an expression, limits and `U_PassFail`. The screen handlers call a set of members on it that it lacks. I can add each one as its own partial interface and class block in the same namespace, grouped by the caller it serves. That keeps the existing bean untouched apart from new `using` lines for `SAPbouiCOM`, the enumerators, the DI database helpers and the business partner relations.

The close check follows what the data handler expects. It returns 1 if any result or property line still has the to-be-determined code T, 2 if the test's own status is empty or TD, and 0 otherwise. The line check comes first, so a test with open lines reports 1 even when its own status is also unset.

For the line verdict, I copy the rule the multiple test results screen already applies rather than inventing one. If the line has a reference code, it passes when the tested reference code matches. If nothing has been tested yet, the current value stays. Otherwise the tested value is compared against the limits for the `ConditionType`. BT is inclusive at both ends, and an unknown or missing expression fails.

Nothing tells me the line's one-letter codes. My judgement is to use P and F, the batch QC status's passed and failed codes, and to keep them as shared constants so that `SetQCTestsStatus` uses the same values. That method is also a judgement:
- Any failed line makes the test FL.
- If every line passed, the test becomes PS.
- Otherwise it becomes TD.
- A test with no lines keeps its status.

I also considered putting the verdict logic in the tools class that calls it. I put it on the lines instead, so the test result and item property lines share one static helper.

The default property status is read from `@DORBEFEN_CONFIG` (Code 1, `U_DefaultPropertyTestStatus`) with `ExecuteSimpleQuery`, falling back to an empty string.

The copy entry mirrors the pool's `DuplicateDocument`. It loads the test from the form with its lines, switches the form to add mode and loads it back with `LoadToFormWithDuplicate`, so the key and numbers are dropped.

The business partner relations use two `BusinessPartnerRelationsLines` subclasses on `DORBEFEN_QCT11` and `DORBEFEN_QCT10`, each with `U_BaseLineNum`. The multiple test results become a `ChildBeans` collection on `DORBEFEN_QCT9`. `GetConditionTypeAbbrev` simply returns the enum's database value through `FieldValueConverter.ToDatabase`.

What else has to change: the three new readonly fields (the two relation collections and the multiple results) are never assigned here. The test's constructor, probably in another part of the class, has to create them and register them as child beans, the way the existing line collections are set up. That still needs a look.

The interface additions also have to match whatever the screen code calls, such as the `IBusinessPartnerRelationsThridLevel` spelling and the `int` return codes. I should confirm the table names against the UDO definitions.

Edge cases to keep in mind:
- Exact double equality for EQ and NE, which is the same as the screen it copies.
- A line with a reference code but an empty tested code keeps its prior value, which may itself be T.
- Between uses `from` and `to`, and every other comparison uses only `from`.

Tests should pin down:
- Each comparison in the verdict, including both BT bounds.
- The reference code branches: match, mismatch and nothing tested.
- The fallback for an unknown expression.
- The ordering and codes of the close check.
- The outcomes of `SetQCTestsStatus`: FL over everything, PS only when all lines passed, TD for a mix, and the status unchanged with no lines.
- That `GetConditionTypeAbbrev(ctBetween)` returns BT.